Clearing the raw texture cache for a URL whose file name contains a dash leaves the cached file in place, so the next request still returns the old image. Clearing should work for any such name so that updated images are downloaded again.

ClearRawTextureCache builds the path from GetFileNameFromUrl(url) plus ".texture" in the cache folder and deletes that file if it exists. The code that writes the cache probably stores the name with dashes replaced by spaces. If so, for "new-pic.png" the delete looks for a file that was never written, and File.Exists is simply false. Nothing fails, and the stale texture keeps being served. I plan to apply the same '-' to ' ' mapping in ClearRawTextureCache. I still need to check that the writing side really does exactly this replacement, and that no other characters are changed.

The test should pin the round trip down. It serves a 4-wide PNG under a dashed name and fetches it, which gives "4False". It then swaps the server bytes to a 5-wide image, clears the cache for that URL and fetches again. The result must be "5False", not a cached hit with the old width.